Recovering contacts into the current device backup does not work today. The contact data-access class only holds the lists of found and deleted contacts; it cannot write anything back into the backup's address book. Two things are wanted. First, selected contacts from a source backup should be copied in with their phones, emails and other values, their labels kept intact, and contacts already present not duplicated. Second, selected deleted contacts should be rebuilt with their names, company, note, birthday and plain-text details. Without this, contact recovery to a device cannot finish, even though message recovery is being made to work the same way.

Right now ContactDataDAL is a bare container: it holds ContactItemList and ContactDelItemList and has no constructor tied to a backup. The shared base class already does most of the work for SMS, and I'm giving SMSDataDAL a constructor that points at HomeDomain and its database path. Through that constructor the base class probably handles opening the working copy, attaching the source as src, and running a copy loop keyed on an identity column that counts repeats and successes. For contacts I want the same shape: a constructor taking the current backup path with HomeDomain and Library/AddressBook/AddressBook.sqlitedb, plus InsertRecoverData and InsertRecovertDeletedData that mirror the SMS ones.

In the address book, ABPerson is the parent. Phones, emails and the other values sit in ABMultiValue, where record_id points back at the person and label is a ROWID into ABMultiValueLabel. For copied rows I'll use InsertRecoverRows on ABPerson with guid as the identity, so a person who is already present counts as a repeat and is not inserted again. In the callback I'll copy the child ABMultiValue rows, re-parenting them from the old person to the new one. The catch is the label. A copied value row still holds the source's label ROWID, and that number means something else in the working copy, or nothing at all. So for each new value UID I read the label text through the source label table joined to the new row, then set label to the working copy's id for that text. I do not try to remap ids numerically. The label table only has a value column, so looking it up by text is the only reliable match.

That lookup becomes LabelId. It returns null for a null label, finds the row by value, and otherwise inserts a new label row and returns its id. Deleted contacts need it too, because the model only carries label text. For those I'll insert an ABPerson row from the model's name, organisation, department, job title, note and birthday, and give it a fresh upper-case GUID. Birthday becomes null when it is zero, so an unset birthday does not turn into a real date. Details are written only for content types that have a known plain-text property number: phone 3, email 4, date 12, website 22, related name 23. Others, such as structured addresses, are skipped, not written wrongly. A date goes in as seconds since 2001-01-01 UTC, which is how the store keeps dates. A null ContactDetailList must not throw.

A test should build a source and current address book where the same label has different ROWIDs. For example, "mobile" is 2 in the source and 1 in the current one, and "work" exists only in the source. It should recover one new person and one person whose guid is already present. Then it should check that only the new person is added and one repeat is counted, that the copied values point at the new person, and that their labels resolve to the right text, with "work" created. The deleted path should get a check too: detail rows are written with the right property numbers and a date is converted.

Besides this file, the base class needs CopyRow split out so the child-row copy can reuse it. A contact recovery class in the business layer needs to call these methods, probably alongside the SMS one, and that needs a look.